The customer screen breaks on ordinary input. Typing characters such as "[" or "*" into the keyword search box either changes which customers match or raises an error, because the text is treated as a pattern rather than plain text; the phone-number suffix searches behave the same way. Customers with no first name, last name or mobile number can also make the search fail. Pressing the up or down buttons when nothing is selected can fail too. Searches should treat what the user types literally, skip empty fields quietly, and the navigation buttons should never error.

The keyword search reads txtBoxKeyword.Text, lowercases it, strips "-", "(", ")", spaces and "." and then hands the result straight to Regex.IsMatch as a pattern against each customer's id and other fields. The comment there even admits that "[" or "*" change the match or throw, and that the catch block surfaces the error. So a user who types a bracket sees an exception message instead of results, and a "*" quietly changes what matches. The mobile-suffix filters, which match against Substring(6) and Substring(3) of a 10-digit number, pass their searchData in as a pattern in the same way.

The root cause is that user input is being used as a regex when the intent is only a case-insensitive "contains" test. The smallest fix that keeps all the existing Regex.IsMatch calls and the IgnoreCase behaviour is to run the cleaned keyword through Regex.Escape once, right after the character stripping, so every later comparison in that handler sees a literal. I could switch everything to IndexOf with OrdinalIgnoreCase instead, but that would touch many more call sites for the same result. Escaping after the stripping matters: stripping first keeps the current normalisation of phone-style input, then escaping protects whatever is left. The comment above the id match has to be rewritten, since it will describe behaviour that no longer exists.

For the suffix searches I escape at the call site. Those lines are probably in a separate handler whose searchData has not already gone through the new escape, but I need to confirm that, because escaping twice would turn a literal "[" into a pattern that expects a backslash and would stop matching.

In the filtering loop that checks Customer_first_name, Customer_last_name and Customer_mobile, Regex.IsMatch throws on a null input string. A customer record with a missing name or phone would therefore abort the whole filter. Guarding each check with String.IsNullOrEmpty lets those customers simply not match on that field while still being tested on the others; an empty field can't meaningfully contain a non-empty keyword anyway.

The up and down buttons adjust SelectedIndex and then always call dgCustomers.ScrollIntoView(dgCustomers.SelectedItem). When the grid is empty or nothing is selected, SelectedItem is null, and ScrollIntoView probably rejects a null argument. Checking for null before scrolling keeps the existing behaviour whenever something is selected, including scrolling at the first row as the comment notes, and turns the empty case into a no-op.

Tests should pin down that a keyword of "[" or "*" neither raises nor matches everything, and that a keyword containing those characters matches only records that literally contain them. An empty keyword should keep matching as it does now, since an escaped empty string is still empty. A customer with a null last name or mobile should not stop the filter, and that customer should still match on a populated field. The mobile-suffix searches should keep matching plain digits as before. Pressing up and down on an empty grid should do nothing.